The PC key-setting panel shows its feedback ("Successfully saved the setting" and "Can't use this key") through BubblePrompt. Other panels are moving to one shared tip display. These two messages should go through the same system, so players see a consistent prompt style across the UI.

In PanelPCKeySetting, BubblePrompt.Show is called in two places. One is in onClickBtnSaveHandler, right after savePcKeyToDic. The other is in the key-capture path: when m_anyKeyDown is still set, no accepted key was matched, so the panel shows a rejection message and clears m_curSelectItem. Elsewhere, panels are being switched from PopTip, PopText, FloatTip and MessageManager to TipsManager.Instance. This panel is one of the last holdouts. I'll call TipsManager.Instance.showTips with the same strings in both places and leave the surrounding logic as it is.

I'm only replacing the display call, so the save and selection-clearing behaviour stays the same. I'm using the single-string overload. Other call sites suggest the position, offset and duration arguments are optional, but I should confirm the defaults. Casing varies across the codebase: some callers use showTips and others use ShowTips. I need to check which one TipsManager actually exposes before this compiles. A quick manual check should confirm that both messages still appear: on save, and when an unsupported key is pressed.